The service wrappers cache the latest value of each variable so that late event subscribers can have it replayed. That cache is written from the service callback without synchronisation, while subscribers read it on other threads. Concurrent updates and subscriptions can corrupt the dictionary or throw. Updates should be consistent with subscription.

Today the callback checks MyVariableValues.ContainsKey(varName), calls Remove, then calls Add, and takes no lock for any of it. The callback probably runs on a service thread. The event add accessors replay cached values from MyVariableValues and probably take LockSubscribedToServiceEvents. A Dictionary is not safe for concurrent write and read, so two things can go wrong. A replay can see a half-updated entry, or two callbacks can race between Remove and Add, so that Add throws ArgumentException on a duplicate key. One wrapper already locks, but on `this`. That object is different from the one subscribers use, so it gives no exclusion against them.

I will wrap the remove-and-add in lock (LockSubscribedToServiceEvents) in every generated wrapper. Where a wrapper has lock (this), I will switch it to the same object. I keep the event dispatch outside the lock so handlers don't run while it is held, which avoids deadlocks if a handler subscribes. I still need to check that each add accessor reads the cache under this same lock. A test should fire callbacks and subscriptions concurrently and assert that no exception is thrown and that a late subscriber receives the latest value.